The buildings test village cannot be used to check the hidden-tree find event or tapping a building under construction. Tests need to attach their own missions to the village's mission manager and see them move forward. The shared scene setup should also create only the sounds these scenes actually use.

Right now the village scene builds its MissionManager inline: it adds the component, tags it "MissionManager", calls MissionGroups, and creates popUp and questList children. The base setup also creates six sounds, but the scenes probably only need "rotateS", "accSound" and "caerSound". The new building tests call Of<MissionManager>("MissionManager") after the village is built and register evento missions through Scenes.Mission. So the manager has to be set up in a way that missions can be added to it. The other scenes that build a manager probably need the same setup.

Rather than copy those five lines again, I'm moving them into one MissionManagerObject helper and calling it here. I'm trimming the sound list to the three tags. Removing "g_click", "typeSound" and "readyS" is risky if some code still looks them up by tag, so I'll check for that. The tests should check two things. A wrong-tree tap leaves the find mission at state 2 and spawns the star particle above that tree. The right tree, and a hard-money skip, move their missions to state 10 with no errors logged.